The rule buttons on the team window of a ranked fight, the adventure (PVE) chapter window and the equitable arena window have no test coverage. If one stopped opening the rule pop-up, showed the wrong title or text, or failed to close, nothing would catch it. I want the team test to show that its rule button opens the pop-up with the lineup's title and rule and closes again. The adventure and arena tests should check their own rule buttons the same way.

The team test walks the ranked team window. It picks a card, checks `isArmsSelected` flips, then clicks `btnReturn` back to the qualifying window. It never touches the rule button on `team.monoRuleButton`. The PVE and equitable arena tests have the same gap on their windows' `monoRuleButton.btnRule`. Three windows share one rule pop-up, `WCGGGUIWndRule`, so I would rather write the check once than copy it three times.

I'll put a static helper in TeamTests, next to the other shared helpers there. It takes the button, the expected title and the expected start of the rule text. It clicks the button and waits via `GameStart.runUntil` until `WCGGGUIWndRule.instance.isShow`. It checks that `txtTitle` equals the title exactly. It checks `txtContent` only with StartsWith, because the full rule text is long and likely to be reworded. The leading phrase is enough to prove the right rule was chosen. Then it clicks `btnClose` and waits until `WCGGGUIAddSceneRule.instance.isEntered` goes false. That checks the pop-up's scene really leaves, not just that the window hides. The next steps of each test then still act on the window underneath. I make the helper internal so PVETests and EquitableArenaTests can call it as `TeamTests.ruleOpens`.

In the team test, I'll call it after the card-pick check and before the return button, with "Lineup Rules" and "Pick a race". PVE gets "Adventure Rules" and "Clear each chapter's levels", and the arena gets "Arena Rules" and "Pay the entry cost". Each class summary gets a few words noting that its test now covers the rule button.